The guitar tab play-along has two problems. It fails if the current tab is looked up before the first tab of the song starts, for example right after a rewind while the song is playing. The six string labels on the tab staff are also in the wrong order, because they do not match the way the frets are placed. The scene should keep running when there is no current tab yet, and the labels should read high E at the top down to low E at the bottom.

At the moment TabDrawer asks the first track for GetCurrentNoteOrTabIndex() and uses the result directly as an index into song.tabs. Before the first tab has begun, for example just after a rewind while playing, that call gives -1, and indexing with it fails. I will leave the index query alone and set tab to null whenever the index is negative. I still need to check that the code which uses tab afterwards copes with null, because the other branch of this method probably assigns it in a different way.

The staff labels are listed as E, A, D, G, B, E, going from the top line to the bottom. The fret numbers are laid out from the high string at the top to the low string at the bottom, so the labels need to be E, B, G, D, A, E. Tests should check two things: a rewind during playback does not throw, and the staff labels come out in the high-to-low order.